A snake with fewer joints than the configured joint count ends up with the wrong movement speed. The joint difference wraps around to a huge unsigned number, so the computed speed comes out badly off before clamping. Short snakes should get a proportionally higher speed instead.

Today `reduceJointNum` is computed as `JointNum - DataConfig.Instance.JointNum`. Per the existing comment, both operands are uint, so when the snake has fewer joints than the config value the subtraction wraps to a huge number rather than going negative. That value feeds `unLimitSpeed = MaxSpeed - reduceJointNum * ReduceSpeed`, which then goes through the clamp between MinSpeed and MaxSpeed, so a short snake ends up far below its intended speed. The intent is plainly a signed difference: fewer joints should mean a faster snake, up to the MaxSpeed cap.

I'll cast `JointNum` to float before subtracting. The result is then float, and the multiply and the clamp already work in that domain. Casting to int would also work, but float matches the speed arithmetic directly and avoids a second conversion. When the joint counts are equal the result is zero, and longer snakes behave the same as before. I'll also reword the comment. A test should check that a snake with fewer joints than `DataConfig.JointNum` gets a speed at or near MaxSpeed, not MinSpeed.